Several local variables in this instrument model class use PascalCase names, such as `Value`, `Response` and `FinishOperationDescription`. That breaks the C# convention of camelCase for locals, and `Value` sits right next to the `value` setter keyword, where it is easy to misread. The names should follow the convention and say what the variable holds. This is purely a readability and consistency cleanup. The SCPI commands sent, the queries made, the returned values, the exception messages and the finish-description text must all stay exactly the same.

Several property setters in this model build a SCPI argument and store it in a local called `Value`. This happens in the auto-range setter, the low-to-earth setter, the triax inner-shield setter and `SetOutput`. The local is then concatenated into a `Write` call such as "SOURce:CURRent:RANGe:AUTO ". In the inner-shield getter, the uppercased result of `Query("OUTPut:ISHield?")` goes into `Response`, which drives a switch and feeds the `NotSupportedException` message. `GetFinishOperationDescription` builds its text in a local named `FinishOperationDescription`.

The problem is only naming. Locals in PascalCase look like properties or types at a glance. `Value` next to the implicit `value` parameter is especially confusing, because the two differ by one letter's case and mean different things: one is the bool or enum being set, the other is its SCPI string. Analyzers that enforce camelCase for locals probably flag these too.

I could lowercase `Value` to `value`, but that would clash with the setter's `value` keyword. Inside the setters it would not even compile, and in `SetOutput` it would not compile either, because C# does not let a local reuse a parameter's name. So I'll name it `scpiValue`, which states what it holds: the value translated for the instrument. I'll use that same name in all four places so the pattern reads uniformly. `Response` becomes `response`, and `FinishOperationDescription` becomes `finishOperationDescription`, which is a straight case change with no collision risk. I'm not introducing a shared helper to fold the repeated ToScpi-then-Write pattern. That would change structure beyond what a naming cleanup should touch.

The edge cases come down to making sure every use is renamed alongside its declaration. The switch on `response` and the string in the exception message must both use the new name. So must every `+=`, the `IsNullOrEmpty` checks and the final return in the description builder. A missed reference would either fail to compile or, worse, bind to something else. In the setters, a leftover `Value` would fail to compile, and a careless lowercase `value` would silently send the raw bool through string concatenation instead of the SCPI form. The string literals, including the "OUTPut:IShield?" spelling in the exception text, stay untouched even though its case differs from the query command, because changing message text is out of scope.

Nothing outside these methods should need changing, since these are all method-local names. It's still worth a quick search of the rest of the class for other PascalCase locals following the same habit. The only remaining renames should be in this file.

For tests, the behaviour to pin down is that the wire output is unchanged. Setting auto-range, low-to-earth and output state should still write the same command text with the ToScpi form of the bool. Setting the inner shield to Guarded should write "OUTPut:ISHield GUARd", and any other value should write "OUTPut:ISHield OLOW". Reading the inner shield should map OLOW and the guarded response to the matching enum, and throw with the same message for anything else. The finish description should still produce "Enable output" or "Disable output", joined with ", " to "Go to … A", and should fall back to "No change to instrument" when neither option applies.